The reports menu offers no payslip (Bérlap) for the current month, so staff cannot print an employee's payslip from the application. Users should be able to pick one of this month's payrolls, including advance payments, and open its payslip as a report.

RiportForm today builds reports from its own filter controls, such as the active-only checkbox and the absence combo. It has no way to open a report tied to a single payroll. A payslip needs exactly one SZAMFEJT, so the caller has to choose it first. I'll add a static factory on RiportForm. It takes the menu text as the window title and lists the current month's payrolls, fetched with AktualisSzamfejtesek(honap, honap, false, true), in ValasztoForm.Valaszt1. Each entry shows the person's name from the new TeljesNev(SZAMFEJT) helper, with "(bérelőleg)" appended for HOKOZI rows.

If the user cancels, the factory returns null and the menu handler opens nothing. That matches how the kilépő adatlap entry already behaves. Otherwise it builds a BerlapRiport from SZAMFAZON and a type derived from FOGJEL through Szamfejtes.TipusJellegbol. The menu needs a new MenuBerlap constant, a menu node and a case in the switch. A test should check that cancelling yields null and that advance-payment rows are labelled.